The hero tests cover boosting a squad but not two other ways the player spends or earns real: reviving a hero that fell in battle from its menu, and collecting a hero tomb that an attack left on the base. Both need to work end to end against the served game state. Setting them up is also awkward, because the test start-up only lets a test adjust the player's own state and not the map. Without these tests, a break in either flow, or in how real is charged or paid out, would go unnoticed.

The `Start` helper resets the engine, starts a `GameServer`, puts a mercenary center and a squad on the ground, and then hands an optional callback the player's `State["self"]` node before booting to the main screen. That covers the existing boost tests, which only need to change resources. A dead hero also lives under self, in `heroes.hero1.deathEndTime`. A hero tomb, though, is a map item, so a callback that only sees self can't place one. I'll widen the callback to take the whole `player.State` and rename it `change`, since `self` would mislead once it receives more than self. The one existing caller, the unaffordable-boost test, then writes through `state["self"]["player"]["resources"]` instead.

For the revive test I set hero1's `deathEndTime` to `World.Now()` plus 3600000 ms, an hour away, and first check that `HeroesModel.GetHero("hero1").Dead` is true. That check matters: without it, a setup that silently failed to kill the hero would let the test pass for the wrong reason. Next I tap the hero menu's "SpeedUp" entry, wait for a `SimpleDialog`, press its `_okButton`, and step once. After that I expect `deathEndTime` to be null in the data, the model to report the hero alive, and real to have dropped below 20. I assert "less than" and not an exact figure because the revive price presumably depends on the time left, and I don't want the test tied to a formula. The 20 is probably the default real the fixture starts with, so that still needs a check.

For the tomb I add item 6, a common `heroTomb` at level 0, at coordinates 20,4, in an idle state with zero times, and no squad hero. After a click on `heroTomb_6` and one step, the object should be gone from the scene, the map data should no longer hold key 6, and real should be exactly 25. That means a common tomb probably pays 5 on top of the starting amount, which I should confirm against the tomb's definition. An exact value is right here, since the payout is fixed by rarity.

One thing to watch: the map's `lastItemId` stays at 5 while I insert item 6. If the client or server checks ids against it, it might need to become 6 as well. Both tests also depend on the object name `heroTomb_6` and the dialog child name `_okButton`, and I still need to check those names in the code.

Otherwise the helper's behaviour stays the same when no callback is given, so the other tests in the file are unaffected. Only the one existing caller needs the path update.